Some SVG path data used for chart bar shapes renders incorrectly. Smooth curve commands (S/s and T/t) reflect a stale control point when the previous command is not a matching curve, so their first control point should be the current point. T after a quadratic (Q/q) does not reflect the quadratic's control point. Elliptical arcs with unequal radii come out distorted, with starts and sweeps that miss the intended endpoints. Paths should render to the SVG specification so bar shapes match designs.

The parser walks the command dictionary and tracks control1X/Y, control2X/Y, currentX/Y and lastCommand. For S and T it probably reflects control2 about the current point to get the implied first control point. That is only correct when the previous command is the matching curve family. After an L, M or arc, control2 still holds whatever an earlier curve left there. Also, Q and q set only control1, so a T after a Q reflects a stale control2 and not the quadratic's control point.

My fix has two parts. Before handling each command, I check whether it is S/s or T/t and whether lastCommand is one character from "CcSs" or "QqTt" respectively. If not, I set control2 to the current point so the reflection collapses onto it, as the spec requires. The length check also covers a lastCommand that is not a single command, which probably includes its starting value; I still need to check how it is initialised. Q and q then copy control1 into control2 so T chains work. I reset in one place rather than in each S/T case, so the four branches keep their existing reflection code.

For arcs, the start and sweep are converted from parametric angles to geometric angles on the ellipse before being passed with the oval. I believe the oval-based ArcTo scales a unit-circle angle, so it already expects parametric angles. The conversion therefore bends ellipses with unequal radii, and the difference of two Atan2 results can also wrap the sweep wrongly. I will drop it and leave the sweep-flag sign handling as it is. Tests should cover S after L, S after Q, T after Q, T after T, and an arc with rx ≠ ry that ends exactly at its endpoint.